When a user who does not own a lead note and is not on the owner's team opens it, the form still lets them edit fields, type in the message and mark the note complete. Such users should be able to read the lead but not change, save or complete it. This keeps each note under the control of its owner and their team.

The load code already works out UsagerPeutModifier. It is true when the activity's user is in the current user's team, per UsagerEstDansEquipe, or when the note's IdUsager matches Auth.Usager.Id. Nothing acts on that flag yet, though. The editing panel and the message box stay fully active. qitmComplete is turned on for every note except one already closed, meaning Statut is true and StatutNote is complete or annule. So a user without rights can still change the lead and complete it.

I will lock the form when the flag is false. That means disabling panelEdit, making txtMessageLead read-only, and giving it the ButtonFace back colour so it looks locked. I make the message box read-only rather than disabling it, so the text can still be selected and scrolled. The Complete condition also gains UsagerPeutModifier, so users without edit rights also leave it disabled. Save paths elsewhere probably should check the flag too, and that needs a look. A test should confirm that a non-owner outside the team gets a read-only form with Complete disabled, and that owners and teammates keep the current behaviour.